If the game is saved during the tutorial while the lab is open, it restarts with the lab closed, but the tutorial still waits for a click inside it. A reload should return the player to the step that opens the lab. The tests should also cover cancelling every reminder from the debug menu, and party time ending into the wolves' ad mode and its music.

The tutorial test already walks through OpenResearch, then pressing LabButton, then ClickResearch. It never reloads in that window. The load path now restores tutorialState as saved, and the lab always starts closed, so a state from ClickResearch through CloseResearch asks for a click that cannot happen. The fix belongs in the load code: map that range back to OpenResearch. I prefer this to saving a different state, because the fix then stays in one place and older saves are repaired too. In the test I call Restart() right after reaching ClickResearch. I assert the step is OpenResearch, then press LabButton again and expect ClickResearch before the rest of the run continues.

The notification test stops after "resume". I extend it to open the debug menu, press the CancelAllReminders button, which the host has to provide, and assert that NotificationManager.Scheduled is empty. The party-time test only checks that bonusModeActive turns false. I press WolvesButton before the wait, then assert that MusicSource has pitch 1.2, which pins down that the wolves' music is what plays once party time ends.